The two queries in this controller that find jobs with unbilled work still put explicit nullable casts, `(int?)` and `(Guid?)`, on every comparison between an invoice line item's link columns and a job item, labor item or custom charge. The casts make the already dense predicates harder to read, and they may also affect how the comparisons are translated to SQL. I want these comparisons written plainly, with no casts, in both queries. Which jobs count as having unbilled items, labor or custom charges must not change.

Both queries test whether each non-cancelled job item, and each labor item and custom charge, already has a matching `InvoiceLineItems` row whose invoice is neither Draft nor Cancelled. A job item can match by local id (`li.JobItemId` against `i.Id`) or, when `i.SyncId` is not `Guid.Empty`, by `li.JobItemSyncId` against `i.SyncId`. Labor items and custom charges match only on `LaborItemSyncId` and `CustomChargeSyncId`. Every right-hand side is cast to `int?` or `Guid?` by hand.

Those casts probably do nothing useful. The line item columns look nullable and the entity keys do not, and C# already lifts `==` between a nullable and a non-nullable operand of the same underlying type. The expression tree EF receives should mean the same thing without the casts. With them, some providers may emit an explicit CAST or CONVERT around the column or parameter, which clutters the SQL and can get in the way of index use on the link columns. I still need to check the generated SQL to be sure.

I'm dropping the casts rather than making the entity properties nullable or moving the matching into a shared helper. The predicate is repeated in two places, but changing the model or how the queries are built goes beyond the goal here. I'll edit both copies the same way so they stay in step, and leave everything else alone. That includes the `Guid.Empty` guard on job item sync ids and the missing guard on labor and charge sync ids.

Null handling needs to stay the same. If `li.JobItemId` or a sync id column is null, lifted equality is false in C# and unknown in SQL, so the row does not match under either rule. That matches the cast version. The query logic is unchanged, so a test only has to prove the results are identical. It should cover a job item billed by local id only, one billed by sync id only, one on a draft invoice, one on a cancelled invoice, and labor and custom charge lines with and without a finalized invoice. Each case should be checked in both queries. If practical, the test should also record the SQL to confirm the comparisons are translated without casts.